In the projection that pairs each linked audio/video clip with its analysed media file, the Sequence being built is held in a variable named `si`. That name says nothing about what it holds, and it then has to be renamed when it goes into the result object as `seq`. Readers should be able to follow this block without decoding the abbreviation. The behaviour must stay exactly the same.

The lambda looks up the analysed file by the video's ActualMediaFilePath and builds a Sequence with AudioRate and VideoRate worked out from PremFile.Second and each clip's FrameRate. It skips the clip when either rate differs exactly from the file's rates. It then fills Frames with the video frames whose Index lies in the half-open range [frameIn, frameOut). Finally it returns an anonymous object whose property is written out as `seq = si`. The variable name `si` is unclear, and it doesn't match the property name that later code probably reads as `info.seq`.

I'll rename the local to `seq`. The anonymous-type initializer can then use the member-name shorthand, which keeps the property called `seq`, so nothing downstream needs to change. I'm deliberately leaving the exact double comparisons, the null returns and the frame range as they are. This is a pure rename. Nothing new needs testing. An existing run over the same project should give identical pairings and frame lists, and it should compile with no other edits.